The coin scene fixture names its six coins with speeds like "0.3" to "0.45". These no longer match the scripts, which now read a coin's name as a speed in units a second. The coins should carry realistic speeds in that unit, including the ones that start the counter's animations, so the scene drives the scripts the way a real level would.

Coins<T> builds a prefab with a 5-second lifetime and adds six child GameObjects, each named after a speed string. The scripts parse that name. Today the names run from "0.3" to "0.45" in 0.03 steps, which only makes sense as a per-frame or per-tick value. Now that the scripts treat the parsed number as units a second, those values are far too small. The coins would barely move, and CheckCoin would probably not behave as it does in the real scene. I am replacing the set with six values from "4.6" to "5.8" and keeping the count at six. Two of them, 4.6 and 5.5, are there on purpose because they start the counter's animations.

I am keeping the name-as-data approach rather than adding a separate speed field, because the scripts already parse names and other files are changing in step with that. I still need to check the parsing side. It must accept an integer-looking name like "5", and it should parse with an invariant culture so that "4.6" is not misread under a locale that uses comma decimals. A test should pin down that all six coins still reach CheckCoin within the 5-second lifetime. It should also check that the 4.6 and 5.5 coins, and only those, start the counter's animations.